On this accident callout, burning vehicles can randomly explode on any tick, even when the scene is not in the state where the accident is being handled. A car can blow up at an odd moment. Explosions should only happen under the same condition as the accident interaction.

Right now the loop over `vehicles` sits after the block that wraps the `HandleAccidentInteraction()` call. So every tick it checks each vehicle that is non-null, exists and `IsOnFire`, rolls `rng.Next(0, 10000) < 3`, and calls `Explode()` with a "~r~A vehicle exploded!" notification. Nothing from that outer block limits it. The explosion risk should belong to the active accident phase, probably once the player is at the scene, not to the whole callout's lifetime.

I could add a separate flag or a distance check before the loop. But the enclosing block already states the condition I want, so moving the loop inside it is the smallest change and keeps the two behaviours in step. The null, `Exists()` and `IsOnFire` guards and the 3-in-10000 per-tick chance stay as they are. Only where the loop runs changes.

A test should pin down two things. When the outer condition is false, a burning vehicle never explodes and no notification appears. When it holds, explosions can still happen.